The setters that change maximum health, energy and stamina in PlayerVitals compute the new current value with a compound assignment that also overwrites the incoming value. This reads like a bug and obscures the intent, which is to keep the same missing amount after the maximum changes. The calculation should state that intent plainly.

Each of the three setters first records how far the current value is below the maximum (maxMinusCur). It then stores the new maximum from value and sets the current value with `value -= maxMinusCur`. Because maxHealth, maxEnergy or maxStamina is already assigned before that line, and the event call only reads the cur and max fields, the outcome is probably the same today. The only side effect is that value is mutated for no reason. If the parameter turns out to be passed by reference, that mutation would leak back to the caller, so I want to check the signatures. Either way, the `-=` inside an assignment hides what the code means.

I'm replacing it with a plain subtraction in all three setters so they stay consistent. This is the smallest change that matches the intent. Clamping the current value when the deficit exceeds the new maximum is a separate question and worth its own look. A test should set a new maximum after taking some damage and confirm two things. The current value should equal the new maximum minus the earlier deficit. The set-health, set-energy and set-stamina events should receive those same numbers.